The test setup in this file builds its PACS_Data seed rows by looping over string fragments and splicing each one into a shared insert statement. Someone reading a test cannot see the exact SQL that runs without putting the pieces together in their head. Each seed statement should be written out in full, so the fixture data is plain to read and easy to change. Test behaviour should stay the same.

In ChoosingPacsController_ListsItsSavedRowsAndMarksTheirAddressesUsed, the test loops over two partial value lists, one '%R' row for FLOW1 and one '%Q' row for NAXE1_RUN. It appends each list to a prefix that ends in "values ('PAC1', " and passes the result to h.Query against MTL_OCPCCMSTR. It works, but the SQL only exists after concatenation. A bad quote or a missing comma in one fragment is hard to spot. The fix is to write two separate h.Query calls, each holding its complete insert statement. The column list, the values and the order stay exactly as they are, so the table ends up with the same rows.

The MainWindowTests file is getting the same treatment. Its String.Format template becomes two literal constants, and its three-row loop becomes three explicit inserts. The style should match across both test classes, and the rest of this file probably needs a look for other loops or templates like this. I am not changing any assertions. A correct result is that the test still sees node number "9" after choosing "PAC2" and passes as before.